The tutorial's ball restore does not reset the tutorial's own ball and table state. When a rally ends in the tutorial, the restore logic clears the in-game, first-shot and service flags and the table bounce step counters on the regular match classes, not on the tutorial ones. The tutorial ball and table colliders therefore keep stale state between serves, and the next serve or rally can behave wrongly. Please make the tutorial restore reset and re-arm the tutorial's own ball and table state, so each tutorial serve starts clean, the same way a normal match does.

BallRestore_Tuto is the tutorial copy of the restore logic. Nearly everything in it already points at tutorial classes: it resets DragByTouch_Tuto.mb_BatRestore, moves AIScript_Tuto.aiscript.Bat_AI and DragByTouch_Tuto._instance.MainBat, and sets AIScript_Tuto.mb_AIAction. But the ball flags and the bounce counters still go through the match classes. It clears BallScript.IsBallInGame, sets BallScript.AI_FirstShot and Player_FirstShot to 1, zeroes TbleBtmColliders.StepAtAI and StepAtPlayer, and then inside BallRestoreDelay it sets BallScript.IsBallInGame back to true, resets the first-shot flags to 0 and clears BallScript.ServiceDone.

That is the cause. The tutorial scene's ball and table colliders probably read their own static fields on BallScript_Tuto and TbleBtmColliders_Tuto. The restore writes to a different set of statics, so the tutorial never sees IsBallInGame go false and then true again, never has its first-shot flags re-armed, and keeps whatever bounce steps were counted in the last rally. That fits the symptom of the tutorial serve not resetting properly.

The fix is to point every one of those references in BallRestore_Tuto at BallScript_Tuto and TbleBtmColliders_Tuto. Same fields, same values, same order; only the owning class changes. I also update the print text in the delay coroutine so the log names the class that is really being set. The other route would be to keep one shared ball script and make it aware of tutorial mode. I don't take it, because the project already splits the tutorial into parallel _Tuto classes, and writing into the match statics from the tutorial also risks leaving stale values behind when a real match starts. The field names must exist on the tutorial classes. IsBallInGame, AI_FirstShot, Player_FirstShot and ServiceDone on BallScript_Tuto, and StepAtAI and StepAtPlayer on TbleBtmColliders_Tuto, still need a look before I commit to this.

Some references stay on shared classes: ScoreScore.myscript's hit flags and AIScript.TempCount, which is still reset in the player-serve branch. ScoreScore may well be shared by design, but whether TempCount should come from AIScript_Tuto needs a look. In the same pass, the regular BallRestore is moving its StepAtAI and StepAtPlayer resets to TbleBtmColliders_Tuto. I should check which table-collider class the match scene actually reads, so the two restores don't end up swapping the wrong state. BallScript is also gaining its own static flags and an Instance set in Awake.

To test this, I play a tutorial rally to a point, let the restore run, and check what BallScript_Tuto.IsBallInGame holds: false right after the restore, then true once the bat is placed at z -0.4. The first-shot flags should go to 1 and then back to 0 for whichever side serves, ServiceDone should be false on a player serve, and both StepAt counters should be zero. The values on the match classes should not change during the tutorial.